The filter settings panel is full of casts to int where the value is already an int: the response-type combo index, the show-only-zone index and the parsed process ID. They add noise, suggest a type mismatch that does not exist, and show up as redundant-cast warnings. I want them cleaned up so the code reads plainly, and the panel must behave exactly as before.

Right now the panel casts to int in several places where both sides are already int. cbxResponseType_SelectedIndexChanged casts SelectedIndex, which is an int, before storing it in iResponseType. The load path casts iResponseType and iShowOnlyZone back to int before assigning them to SelectedIndex. The process ID handler casts iValue, which is the out int from Int32.TryParse, before storing it in iShowOnlyPID. None of these casts convert anything. They only hint that the fields have some other type. Because iResponseType and iShowOnlyZone reach SelectedIndex only through an explicit cast, that does not show they convert implicitly to int, and since SelectedIndex also writes into iResponseType, that field at least accepts an int. I should still open the filter settings class to confirm the declared types before I remove the casts.

I leave the cast on iFilterActions where it feeds cbxHostAction.SelectedIndex. That field is probably an enum, so its cast does real work, and dropping it would either fail to compile or hide the conversion. This is a cleanup of redundant casts only. It is not a change to how any field is typed.

Behaviour does not change. The try/catch blocks around the SelectedIndex assignments still swallow out-of-range indices, and _bFilterListIsDirty is still set the same way. Nothing else should need to change. There is no new logic to test. The real check is that the project builds cleanly without these warnings, and that saving and reloading the response type, the zone and the process ID still restores the same selections.